The local-binding classes, including LocalServer, LocalMQ, LocalTls and the callback proxy, live under the `Messaging.local` namespace. Yet they implement `com.ibm.mq.jmqi` interfaces, and their trace strings already say "com.ibm.mq.jmqi.local.LocalMQ". The mismatch makes them awkward to find and reference. They should sit under `com.ibm.mq.jmqi.local` and its `@internal` sub-namespaces, with every reference still resolving.

Today this file declares `LocalServer : LocalMQ` in `Messaging.local`, and a callback proxy class in `Messaging.local.@internal`. Inside the proxy, the component TLS is cast with the fully qualified `Messaging.local.LocalTls`. The sibling files use the same prefix. They either write it out with `global::Messaging.local.LocalMQ`, `LocalHconn` or `SpiDefineRunnable`, or they open a `Messaging.local` namespace block. The trace calls, however, already identify the class as "com.ibm.mq.jmqi.local.LocalMQ". So the namespace is the odd one out, and it should match the jmqi package the code belongs to.

I am renaming the namespace rather than adding aliases or a `using` shim. A shim would leave two names for the same types. Every file that declares or fully qualifies these types has to move together: both blocks here, the explicit `LocalTls` cast, the `LocalMQ` partials, and the `@internal` and `@internal.adapters` files. Otherwise a stale `global::Messaging.local` reference won't compile. Callers elsewhere in the project probably need a look too. Behaviour is unchanged, so the check is that the build succeeds and that local connect and async-consume callbacks still resolve `LocalTls` through `getComponentTls`.